Several local names in the faction setup code say something other than what the values are, which makes the soldier routes and spawn facing hard to follow. The herald name array is called in the singular. The point just behind a capital's main gate is called a frontier gate. The neighbouring capital is just called "far". The spawn facing vector is called "toNorth" although it points at the world centre. There is also a pointless cast in the emblem radius math. Rename these so the code reads truthfully. Game behaviour must not change at all: same routes, guards, heralds, facing and pixels.

In BuildFactionLife the three herald names sit in an array called heraldName, indexed by f when MakeNpc is called. For each capital the guard loop runs a sign variable, side2, over -1 and +1. A Vector2 named side already exists in the same scope, and side2 reads like a second direction rather than a sign. The patrol block is worse. frontierGate is capC + outward * 66f, and its own comment says it is just behind the main gate. The frontier is actually reached later, at the normalized midpoint of outer and outerFar scaled to 185. far is WorldGen.Capitals[(f + 1) % 3], which is the next capital in order, and outerFar is that capital's direction scaled to 180 * WorldGen.S.

I want names that describe the values. heraldNames becomes plural because it is a collection. side2 becomes sign. frontierGate becomes capitalGate. far and outerFar become nextCap and nextOuter, which pairs nextOuter with the existing outer. In the spawn code, toNorth is Combat.Flat(-p).normalized. That points from the spawn position toward the origin, not north, so toCenter is the accurate name. The fallback to Vector3.forward when the squared length is tiny stays as it is.

The alternative would be a larger restructuring, such as pulling the patrol legs into a helper or naming the magic radii 64, 66, 180 and 185. I am not doing that here. The point is readability with zero behavioural risk, and renaming locals is mechanical. Every use sits in the same method, so nothing outside can depend on them. The same spirit runs through the sibling files, which have similar cleanups: swimTop for the swim threshold, AddNode and Link in the sky nav graph, rows for emblem rows, a dropped duplicate info.name assignment and a redundant roofC alias. I should keep my renames consistent with those, but the other files need no edits from me.

The one change that is not a rename is in the emblem radius loop. rr is Mathf.Sqrt((float)(a * a + b * b)) / R. The integer sum converts to float implicitly anyway, so the explicit cast adds nothing. Removing it keeps the arithmetic identical: the sum is still computed in int and then widened. With radii this small there is no overflow, and float represents these integers exactly. So rr, and the rr > 1.02f cutoff, are unchanged.

For edge cases, I need every occurrence of a renamed symbol to be caught. capitalGate appears in both lanes, including the three Lerp calls at 0.35, 0.5 and 0.7. nextOuter feeds the frontier waypoint. sign appears in both the skip condition (g != 0 && sign > 0) and the lateral offset. The heraldName index in MakeNpc must follow too. I also need to check that none of the new names shadow something already in scope: sign against any field or using, and nextCap and toCenter against class members. If a field shared one of these names, a local declaration would hide it silently. A quick compile and a search settle that.

There is no logic to unit test, so the check is equivalence. After rebuilding, the generated soldierSlots for each faction should hold the same counts and the same route Vector3 values as before. That means guards at the gate ring, lane 0 with five waypoints and lane 1 with three. Spawned fighters should have the same facing, the heralds the same names and positions, and the emblem texture should be pixel-identical. Comparing a dump of the slot routes from one seed before and after would pin that down.